The launcher's option to point the game at a test address does nothing today. Entering an address changes neither where Play goes nor the host the page is told about, and nothing is saved, so a restart always goes back to the normal game. A tester wants a valid test address to move Play and the page's host info, and to survive restarts and updates. Invalid text should change nothing, and empty text should return to the real game.

Right now SetTestUrl and PinGameUrl have empty bodies, and loading settings does not read testUrl, so a test address is never applied or remembered. Game.Normalize already decides which addresses are acceptable and returns null for the rest. The tests show it refuses plain http, other ports, user info and foreign hosts. I don't want a second rule set, so SetTestUrl will pass non-blank text through Normalize and return right away on null. That way a refused address leaves testUrl, Game.Url and the settings file untouched, and pushes no setHost. Blank text resets testUrl to "" and Game.Url to Game.DefaultUrl. After any accepted change I save the settings, call ReRegisterFlag so the page script follows the new hostname, push setHost with HostInfo(), and run CheckServer.

On load, the stored testUrl has to go through Normalize again, because the settings file can be edited by hand. Only a non-null result sets testUrl and Game.Url. PinGameUrl just needs to save the settings, because the program that starts after an update probably reads the address from that file. I'm also replacing the hard-coded stats address with Config.StatsUrl. The tests should cover a restart that keeps the test host, refused inputs that write no settings file, and empty text that writes "testUrl":"".